Two problems with DataAccess. First, a MariaDB database opened with the MySQL connection type, using an explicit connection string, cannot be queried with bound parameters. Second, against PolarDB, a reader opened on one instance can stop working when an older, already-disposed instance is garbage-collected. Both should work reliably, and tests should cover each.

The parameter factory picks a parameter class from Dbtype. Any type it does not recognise, such as "MARIADB", falls to the default branch, which builds ODBC or OleDb parameters even when Contype is "MYSQL". That branch probably needs to honour the MYSQL connection type. I also want to check the constructor: it decrypts the configured connection string whenever DbEncrypt is "1", even when the caller passed its own string, so the decryption step should only run when no string was passed. The test reuses the row the ODBC test just wrote. It opens a DataAccess("MARIADB", "MYSQL", Common.MySql) and asserts it reads "seven" through a bound parameter.

The Polar problem comes from Dispose. It calls DataAccessClose but never suppresses finalization. The finalizer then probably runs DataAccessClose again. Npgsql pools connections, so by then the same physical connection may belong to a new instance, and the second close kills that instance's reader. Adding GC.SuppressFinalize(this) in Dispose stops this. It is better than trying to make the finalizer detect the reuse. For the test, a NoInlining helper reads data and disposes an instance so nothing keeps it alive. Then I open a reader on a new instance, force GC.Collect and WaitForPendingFinalizers, and assert that Read still succeeds and returns id 1.